In a view model on the Features tab, a property state falls back to the default look when its main condition does not hold. In that case the control should appear grayed out, so users can see the setting does not currently apply. The file also carries many unused imports that should be cleaned up.

This view model in Syrovio.Tuner4TRONIC.VM.FeaturesTabVM has a property getter that returns a PropertyStates value. When the condition checked before it is not met, the else branch returns PropertyStates.Default. The view then styles the control as ordinary, even though this branch is exactly the case where the setting is inactive. The enum already has a Gray member, so the fix is to return PropertyStates.Gray in that branch. I don't want to add a new state or a converter in the view: the view model already decides the state, and the wrong value comes from here. The branch that returns when the condition holds stays as it is. The setter is untouched too, though I should check whether any other code compares this property against Default and relied on the old fallback.

While I'm in the file, I'll drop usings that are probably dead. These include Flexera.CapabilityRequests, TunableWhite, the AdvancedMessaging namespaces, DevelopmentSettings, SharedCodes, PropertyConstraints, ProductsInformation and Common.Logging. The compiler will tell me if any are still needed. A test should pin down that the getter yields Gray in the fallback case and that the other branch still returns its value.